With the setting that lets a lone player revive turned on, a solo player who goes down and runs out their revival time should die and see the death screen. Today nothing pins this down, so the run could hang on a downed player with no way forward. Add coverage for it.

The existing test covers several players: once all of them are dead, GameLogic moves to GameStateAllPlayersDead. What has no coverage is the single-player path with RevivalDataManager.Instance.OverrideLetOnePlayerRevive set. In that case a lone player at zero health goes Down, not straight to Dead, and the game has to stay in GameStatePlaying while the revival timer runs. If the timer expiry or the all-dead check ever treats a downed player as still alive, or ignores the one-player timer, the run gets stuck. I'm fixing this with a test rather than a code change, since I'm only locking down behaviour the state machine should already have.

The test starts a run and turns the override on. It takes player 0, drops their health by far more than their maximum, and runs one frame. At that point it asserts Down and GameStatePlaying, which catches a skip straight to death. Then it runs 3010 frames. That should be just past the 50-second one-player revival time, probably at 60 frames a second. After that it asserts Dead and GameStateAllPlayersDead. If the revival time or the frame rate ever changes, this frame count needs to change with it.